There is no way to edit resource bars in the data grid today. Users want a grid that lists the resource bars of the selected node's activities and lets them change the resource, type, quantity, lead and duration, with each edit undoable as one step. It matters because doing this any other way is tedious.

This item class is the row model for a resource bar. Its Resource property only has a getter that returns resourceName, so a grid combo column bound to it cannot write anything back. The combo shows each definition's ComboBoxLabel, so the setter has to map the chosen label back to the matching ResourceDef in doc.ResourceDefs and then store the label. I use First rather than FirstOrDefault because the combo's items are built from those same labels, so a label with no matching definition would be a bug and should fail loudly.

GetGroupName fills the group columns. For a group bar it already returns null when there is no tree node. For an activity it dereferences GetTreeNode(treeId).Parent with no null check. The new grid probably reaches this path for every activity and all five tree ids, so an activity that is not placed in some tree would throw. Using null-conditionals makes an activity behave like a group bar and gives an empty cell. A test should edit the quantity, type and resource on the grid and check that one undo restores only the resource.